In TownHallUI, the field that stores the happiness bar's full width is called percentageModifier. That name hides what it holds: the bar width set in the editor, captured at start-up and treated as the 100% width. There is also a stray empty statement (a doubled semicolon) after the max-modifier cost text. Both should be tidied so the code reads plainly, with no change in behaviour.

Start reads happinessProgressBar.sizeDelta.x into percentageModifier before the first UpdateProgressBar call. UpdateProgressBar then sets the bar's width to the total happiness divided by 100 and multiplied by that stored value, and resets the height to 20. So the field is really the bar's full width, not a modifier or a percentage. I'm renaming it to happinessBarWidth so the formula reads as "fraction of the full width". I'll keep it a private field rather than reading sizeDelta each time, because the bar is resized after the first update and the original width would be lost. The field is private, so the rename probably stays inside this class, but I'll check for other references.

Separately, the line that sets maxModifierCost.text ends in ";;". I'll remove the extra semicolon; it does nothing.

Nothing functional changes. The read order in Start stays the same, and so do the 20 height and the N0 format. No new test is needed beyond confirming the bar still scales correctly at start-up and after happiness updates.